When a hero's saved state includes sets data with an unnamed set slot, opening the building panel's sets tab does not reliably show that slot as an available, free slot. Players need to see the free slot labelled as available so they can use it.

The hero tests build a game state through State(), and the server's hero JSON can carry a "sets" object with fields p, cs and a set list. An entry with sid 1 and an empty name "n" should count as a free slot. Opening the third tab of the BuildingPanel should render a HeroCreateUnblockSetBlock whose Title is Language.SetHero.AvailableSlot. The fix probably has to happen in how sets are parsed at startup and how the sets tab chooses its block and title. That code is in other files and still needs a look. It is also worth checking that an empty name is read as free and not as a named set.

The test should start the server with the state extended by that sets fragment and click tab index 2. It should then run until a HeroCreateUnblockSetBlock exists and assert its title. Injecting the fragment by string replacement after "tid": 1 keeps the rest of State() as it is. Waiting with RunUntil rather than checking right away allows for the asynchronous UI build-up.